On the page for creating a stock count (盘点), clicking the save button when the login session has expired still tries to insert a record with an empty username and realname. Also, after a successful save, the redirect to the detail page happens while the data reader is still open. The save should do nothing without a logged-in user, and should close the reader before logging and redirecting.

Button1_Click builds an insert into qp_crm_Pandian using Session["username"] and Session["realname"] without checking them. If the session is gone, concatenation turns the nulls into empty strings, so an orphan row gets saved. It then selects the newest id for that warehouse and user with an open SqlDataReader. Inside the Read branch it calls List.InsertLog and Response.Redirect. Redirect ends the response by default, so sdr.Close() after the if block probably never runs and the reader stays open. InsertLog also runs while that reader is still open, which probably depends on how List manages connections and is worth checking.

I'll return early when Session["username"] is null. I'll read the id into a local, close the reader, then log and redirect only if an id was found. Wrapping the reader in try/finally or using is another option. I'm keeping the existing close-then-act pattern because it is simpler here. If no row matches, nothing is logged and there is no redirect, as before. A test should confirm that no row is inserted when the session is empty, and that a normal save redirects to PandianMx.aspx with the new id.